The grow and shrink checks in LightningStormEffect widen the float localScale.x to double before comparing, and the zero check uses a double literal. This is noisy and inconsistent with the surrounding float math. The comparisons should read as plain float comparisons while the animation behaves exactly as it does now.

The storm animation grows each storm by 0.1f per step and raises its alpha by 0.01f. Once localScale.x reaches target, it clamps the scale to (target, target) and flips grow off. Shrinking subtracts 0.1f and 0.2f alpha until the scale is at or below zero, then snaps to Vector2.zero and flips grow on. Both threshold checks currently cast localScale.x to double, and the shrink check compares against 0.0. The cast adds nothing. The scale is a float, the step is a float, and the value assigned on a hit is target itself, so the check can be done in float.

I only drop the casts and write the zero literal as 0f. The operators stay >= and <=, so both checks still fire on overshoot as well as on an exact hit. I need to check how target is declared. If it is a float, the comparison is entirely in float. If it is a double, the compiler still promotes, but the casts are gone either way. A test should step through a full grow-then-shrink cycle and confirm that grow flips at the same step as before and that the scale lands on exactly target and zero.